After running remesh, the result is reselected only when mesh points come back. A remesh that returns only meshes leaves the old selection in place. This is inconsistent with regularize, which reselects on either kind of result. Users expect remesh to select its output every time.

Right now the remesh handler builds a MeshRemeshCommand, executes it through Session.Current, and only enters the "select the result" block when command.ResultMeshPointCollection.Any() is true. The comment there says this outright: a run that yields only meshes leaves the selection unchanged. The regularize handler just below, using MeshSmoothCommand, already checks ResultMeshPointCollection.Any() || ResultMeshCollection.Any(). Its comment even contrasts itself with remesh. So remesh's narrower condition is the oddity. A user who remeshes a plain mesh ends up with the stale selection.

The fix is to give remesh the same two-part check that regularize uses. I then update both comments. The remesh comment should say selection happens for either kind of result. The regularize comment should change from "unlike remesh" to "as with remesh". The selection block itself builds meshAndMeshPointClone, and it probably already handles a mesh-only result, since regularize reaches it that way. That should still be confirmed. A test should check that a remesh returning only meshes selects those meshes, that a mesh-point result still selects, and that an empty result leaves the selection untouched.